The shove-it text animation hard-codes its rotation duration of 0.5 seconds, even though the method already has a local animation time that also decides when the text is hidden. If someone changes that duration, the spin and the hide timing drift apart. Both should come from one value.

In this method, animationTime is set to 0.5f and delayTime to 0.1f. shoveitText is switched on, and iTween.RotateBy spins it with the delay taken from delayTime. The "time" entry, though, is a literal 0.5f and does not read animationTime. Invoke then schedules DisableShoveItText after animationTime + delayTime. Right now the literal matches the variable, so nothing is visibly wrong. But someone who edits animationTime would change only when the text is hidden, not how long it spins. The text could then vanish mid-rotation or sit still before it disappears.

The fix is to pass animationTime to the tween. The other hash entries stay as they are: delay, islocal, the spring easing and the y rotation of 2. I'm not making these fields or serialized settings, since the need is consistency, not tunability. Behavior is unchanged at the current values. Worth checking: the tween's end time and the DisableShoveItText call both land at animationTime + delayTime.